Toggling the advanced solution panel quickly breaks the solutions view. If the panel is reopened while its closing animation is still running, it fails, probably with a duplicate-child error. Reopening it mid-close should just expand it again, with no error.

When `mAdvancedSolutionShowed` is false, the toggle calls `OpenAdvancedSolution`, sets the grid's row to 1 and always calls `BRIVAVIASolutionGrid.Children.Add(mAdvancedSolutionGrid)`. Closing animates the height from 200 down to 0. The panel is probably only taken out of the grid's children once that animation finishes. A second click during the close therefore tries to add an element that is already a child, and WPF rejects this, since an element can have only one logical parent.

The smallest fix is to guard the add with `Children.Contains`. Setting the row and starting the open animation are harmless when repeated, so they stay unconditional. Another option is to cancel the pending removal, but that means finding where the close completion removes the panel. That callback still needs a look: if it fires after a reopen, it could remove a panel that is now open. A test should toggle open, then close, then open again before the animation ends, and check that there is no exception and exactly one instance of the panel in the grid.